The hero roster has no per-hero data record, so the hero manager, the save code and the scene setup have nothing to hold each hero's sprites, powers, animator override, unlock state and star cost. Heroes should also come out ordered by stars needed, the way levels already do.

Other code already expects a per-hero record. Data reads Hero.manager.heroes, keys each save entry on hero.name.name and reads and writes hero.unlocked, and the scene setup probably fills in the same fields. I'm defining that record as a serializable class in this file, next to Hero. It needs a HeroPowers reference, the sprites, the AnimatorOverrideController, an ObscuredBool unlocked and an ObscuredInt starsRequired. heroIndex and heroScrollerImage are internal because they are set at run time, not in the inspector. Levels already sorts through IComparable on starsRequired, and I give heroes the same shape. A separate comparer passed to Array.Sort would work too, but it would differ from the Levels pattern for no gain.

Hero's Awake probably sorts the array and assigns heroIndex, much as Level does, but I still need to check that. Array.Sort is not stable, so heroes with equal starsRequired may swap places. Unlocks are saved by name and survive that. The saved "hero" selection is an index, though, so ties could probably shift which hero is restored. A test should check that the sort is ascending by starsRequired, that each heroIndex matches its sorted position, and how ties behave.